Missions never count anything. The mission card always shows zero progress, and no play ever completes a quest or gives its reward. The quest on the card should track rings smashed, levels completed or points scored as the game is played. It should give its XP once, and a swapped-in mission should start from zero.

Right now MissionHandler picks a quest index, either at random or from the saved mission index modulo the quest count, and passes that quest to the widget's Config. Nothing else learns which quest is on the card, so the quest system has nothing to count against. QuestSystemEvrario is getting event handlers that add progress only to a current quest, so the handler has to name that quest at the point where it picks one. It does this by calling SetCurrentQuest with the same GetQuest(index) it passes to Config, which keeps the card and the counted quest identical. I register the quest before creating the widget, although from the quest system Config reads only the saved progress.

Progress lives in one saved counter and is not stored per quest. When SwapMission moves to the next index, that counter would otherwise carry over to the next quest. So the swap resets it right after the index increases. That reset covers both a swap pressed by the player and any swap after completion, provided those go through SwapMission, which still needs a check. The tests should confirm three things: a quest reached in play rewards once, a swap or the next quest shows 0/goal, and progress counts only for the matching kind of event.